The processing view needs labels: plain names placed on the canvas that take no part in the audio chain. Today a label placed on the canvas is not kept as a label of its own. It is not rebuilt as a label when the configuration is opened, and it cannot be pasted as a new block. Copy and paste also misbehaves: if the block just copied is still selected, Paste tries to apply the copy's settings back onto that same block instead of adding a new one. Labels should store, reopen, copy and paste like other blocks, and Paste should add a new block in this case.

When a stored block message is turned back into a model object, a switch on the block type id chooses the class. It knows the tag source and tag destination, but it has no case for a label, so a label cannot be rebuilt as one. I'll give labels a class of their own with type id 1136 and add a case to that switch. A label has no nodes, and the test should confirm that: no Node rows for type 1136, and both the original and its pasted copy reopening as labels named "Label 1". I also need to check whether CreateBlock routes 1136 to the new kind, and I'll update its summary to say that labels and wire tags have kinds of their own.

CanPasteBlock currently accepts only BlockDSP when a host is configured. A label should be pasteable as a new block, so I'll accept BlockLabel as well. Channel blocks stay excluded, because each one stands for a real channel.

The paste bug comes from IsPasteCompatible comparing references: it rejects only when the copy is the very same object (copy != this). The clipboard probably holds a separate object, so a copy of the selected block counts as a different block of the same type. Paste then overwrites the source instead of adding a new block. Since a copy carries the same BlockID as its source, I'll compare BlockID instead. Comparing names or positions would be unreliable. The passthru output exclusion stays as it is. The test copies a block and asserts that IsPasteCompatible is false for its own clip.